Two bag and melting problems. First, when a bag is completely full, the free-space check reports the number of items held as if it were free space, so callers think there is room when there is none. It should report zero. Second, the "melt all" list uses an upper bound that reaches TreasureBox_194, so it pulls in kinds other than weapons and equipment. It should cover only weapon and equipment kinds 101 through 115.

The free-space method first subtracts mOriginalDic.Count from BagNowNum and returns the result if it is positive. It then does the same against BagMaxNum. When neither result is positive, it falls through and returns mOriginalDic.Count. A full bag therefore reports as many free slots as it has items, which is the opposite of what callers need. The fix is to return 0 there, and to update the comment so it says zero comes back when both limits are used up. I still need to check the callers: any that compare the result against a needed count, or loop over it, should now correctly refuse to add items.

For melt-all, the isAll branch calls SortKindRangeMeltingData from WeaponRangeStart_101 up to the eItemKind value TreasureBox_194. The comment already admits that bound is not an equipment bound. I'll switch the end of the range to eItemKindRange.EquipRangeEnd_115 and call SortOverKindRangeMeltingData instead. That helper is already used elsewhere, and I think it handles ranges that span both weapon and equipment kinds, but I should confirm whether it treats the 115 bound as inclusive. Tests should check three things: a full bag returns 0, a bag with free space returns the positive gap, and melt-all excludes kinds above 115 while still including 101 and 115.